Channel video playback driven from Lua is unreliable. Stopping a channel does not cancel a download that an earlier Play started, so the video can still open after the stop. A downloaded file whose MD5 does not match is treated as good and plays. Requesting an empty batch of downloads never calls the completion callback, so callers wait forever. Channels should also play through the Android/libvlc media player adapter, and the loader should be reached through the current resource-loading API. The aim is that start and end fire exactly once, a bad file ends at once, and an empty batch completes.

Today, when a channel is created, `VideoManager` finds or adds an `AVProVideoPlayerAdapter` on the channel root. The channel players are now meant to be the Android media player adapter, whose libvlc players are made by the display-target calls. That adapter is taking on the channel `IVideoPlayer` contract, so I switch both the `GetComponent` and the `AddComponent` to `AndroidMediaPlayerAdapter`. The reuse behaviour stays as it is: an adapter already on the node is kept, and `CreatePlayer` and `BindCallbacks` still run on every `CreateChannel`. With that switch, the `IxdeVio.Base.Local`, `UIFramework` and `UT_ResourceLoadManager` usings go. `HappyEngine.Base` comes in, and the loader call becomes `UT_ResourceLoadManager.Instance.OnLoadCdnFile` in place of the static `ResLoadEntranceMB.OnLoadCdnFile`. I still need to confirm that the instance method keeps the same argument order: name, success, failure, MD5.

The stop problem is in the token logic. The download completion already checks `IsPlayRequestCurrent(context, token)`, but Stop never advances `playRequestToken`. Its comment even says that a pending download can open its video after the stop. I could track and cancel the download itself, but the token is already the single arbiter, so bumping `context.playRequestToken` in Stop is enough. Any late download result then fails the check. I do the bump before the callbacks are cleared, and I reword both comments so they no longer describe the old behaviour.

For the MD5 check in `ReqDownCdnFiles`, the end callback sits in the failure slot and the success slot is null. Everything arrives through `onDownloadFailed` as a path, where an empty path means failure. I keep that shape. When `expectedMD5` is non-empty, I wrap the callback so that a non-empty path whose hash differs from the expected one is turned into null. The hash comes from `CalculateMD5`, probably the helper already in this class, and the comparison ignores case. The wrapper logs the failure and hands null on. A null or empty path passes through untouched, and with no expected MD5 there is no wrapper at all. This way the playback path sees an ordinary failed download and ends, rather than needing a separate error path. I still pass `expectedMD5` to the loader. Whether the loader checks it too is worth a look, but a second check does no harm.

The batch coroutine counts callbacks toward `fileNames.Length`. With zero files no callback ever runs, so completion never arrives. The fix is an early return: invoke `onAllDownloadsComplete` and `yield break` when the length is zero. It goes after the existing guard that already yields out, and before the counters are set up.

Other files have to follow. The Android adapter needs an explicit `IxdeVio.Base.IVideoPlayer` implementation. In it, `Play` resumes when paused and otherwise plays from the start, and `Close` releases resources. The test suite needs the ffmpeg-made media and the Lua bindings.

A test should drive a channel from Lua. It should check that start and end each fire exactly once, including after a few extra frames, and that the duration is about one second. It should check that a wrong MD5 ends immediately and that an empty batch calls back. A case where Stop follows Play before the download lands would pin down the token bump. The timeline tests that play through channel 0 should keep passing with the new adapter.